The constant that holds the quarter-turn sprite facing offset is misspelled "mFaceingOffset" in the missile base class and in the fleet class. The typo also spreads into a derived missile that uses the inherited protected constant. The name should be spelled correctly everywhere it is declared or read, so searches and later code find it. Rotation and movement must not change.

The missile base class declares a protected constant equal to MathHelper.PiOver2. Its doc comment says it takes a quarter turn off because sprites point along +Y while Atan2 measures from +X. Both the launch setup and UpdateDirection subtract it when setting RotationZ. The fleet class has its own private constant with the same misspelling and uses it the same way in four places. A derived missile's UpdateDirection override reads the inherited protected constant three times: once for a followed fleet, once for a newly chosen fleet, and once for the homeworld fallback. The only problem is the spelling.

I'm renaming it to mFacingOffset in every declaration and every use. The constant is protected, so each subclass that reads it has to be updated at the same time or the build breaks. I should still search the whole solution for any other derived missile types that use it. The value stays PiOver2 and the Atan2 expressions stay as they are. The existing NaN risk when origin and target share a position is out of scope. A successful build, with RotationZ giving the same result for a fixed origin and target, is enough to confirm nothing changed.